The data edit dialog's timer handler still has the designer default name timer1_Tick, even though its timer is InputTimer. The handler should be named after the timer it serves, so the code reads clearly. The dialog's tests must keep working after the rename.

The dialog has a timer called InputTimer with a 25 ms interval. Its Tick event is wired to a method named timer1_Tick, which shows the address at the cursor position. That name is a leftover designer default and does not say which timer it belongs to. I'll rename the method to InputTimer_Tick and update the event hookup in the designer code to match. Renaming the timer control instead would be wrong, because InputTimer is already the meaningful name.

The tests call private members by their string name through Dialogs.Call. They call the tick handler in Press and in ShowsItsItem, where it runs after setting SelectionStart, so both calls need the new name. A compiler would not catch a missed string, so I should search the project for any other "timer1_Tick" references. The tests themselves pin down the result: ShowsItsItem still expects address 16, position 17 and the "[BYTE]" title after the tick runs.